The picklist data factory, like the other generated factories in Draritix.Producer.Data, probably no longer builds against the current Draritix.Data library. Every lookup by primary key (id) and by natural key (code) builds its equality filter with an operator member the library no longer seems to provide, because the equality comparison is now called Equals. Delete, update and fetch by id or code should compile again and still match exactly one column by equality. Until then the project cannot build, and no picklist row can be read, changed or deleted through these methods.

Each of the six key-based methods in this factory creates a FilterObject and adds one Filter on a single column. DeleteUsingPK, UpdateUsingPK and FetchUsingPK filter on EntityFields.id, and the three NK methods filter on EntityFields.code. All of them pass Draritix.Data.CompareOperator.Equal. The deletes and updates then call Delete(filter, false) and Update(filter, newEntity, false). The fetches call FetchSingle and cast the result to FenladexAurPicklistREntity. The only failing piece is the operator name. The filter shape, the column choice and the call that follows are all fine.

I could bring back an Equal member or an alias on the library side so this file keeps compiling unchanged. I'd rather not do that. The sibling factories are moving to CompareOperator.Equals as well: the trace factory, the ref-constraints factory and another one with the long Filter constructor. One spelling across all factories is easier to keep consistent than a compatibility shim that someone later has to remember to remove. So the change here is only the rename from Equal to Equals at the six call sites. Everything else stays as it is, including the fully qualified Draritix.Data. prefixes and the unused fId and fCode locals.

This file needs nothing beyond the rename. It uses the short three-argument Filter constructor, so no EquationOperation argument comes into play. In one sibling, Divide is being replaced with None, and that file needs care, but this one does not. The existing false flag on Delete and Update is different from the true used by the siblings. I'm keeping it because it is out of scope for a rename and changing it could alter how many rows may be affected. I also won't touch the comments. One comment says a zero result from UpdateUsingPK means no row had that id, and that stays accurate.

Both keys are nullable: id is System.Nullable<decimal>, and code is passed through as it comes. With the operator renamed, a null argument still reaches the filter unchanged. Whether the library turns an Equals-to-null filter into an IS NULL check or into a comparison that matches nothing is something I still need to look at. It is not new behaviour, but it affects what the tests should expect. The cast in the fetch methods still depends on CreateEntity returning FenladexAurPicklistREntity, and when FetchSingle finds nothing it probably returns null, which the cast passes through.

Beyond this file, I need to search the whole project for any remaining CompareOperator.Equal uses, since other factories are changing too and a leftover will break the build. A test should check that FetchUsingPK and FetchUsingNK return the matching row for a known id and a known code and null for an unknown one. It should check that UpdateUsingPK and UpdateUsingNK return zero when nothing matches and change only the targeted row otherwise. It should check that the deletes remove only the row with that id or code. It should also record what a null id or code does, so the equality semantics are pinned down rather than assumed.